Before a purchase goes through, the game has no way to check whether the player can afford an item priced in copper coins (Gold) and/or yuanbao (Token). We need that affordability check, with a clear Chinese message when the player is short, so the shop can refuse early.

Globals already keeps user_gold and user_token, and the method just above the equipment update returns a bool from an int flag. Its sibling isAbleToDress, called from MainGUI.drawCard, seems to follow a pattern: set a static reason string and let the GUI call showDialog with it. A purchase check should work the same way. It takes the item's info Hashtable, compares info["Gold"] against user_gold and info["Token"] against user_token, and returns false when either price is higher. It writes unable_to_buy with "銅幣不足，無法購買。" or "元寶不足，無法購買。". Gold is checked first, so a player short on both currencies sees the copper message. I keep it virtual like its neighbours.

One edge case: Convert.ToInt32 of a missing key gives 0, so an item priced only in Gold still passes the Token check. unable_to_buy has to exist as a static string field, which I still need to confirm or add. The shop UI probably still needs to call this check before buying and show the message. Tests should cover exact equality (allowed), each shortfall with its message, and the order of the two checks.